After a herd battle started from the dark portal, returning to the single-player scene can show the wrong screen. The main screen opens when the portal's rewards screen should, or both open. Returning from a herd battle should reliably show only the portal's rewards.

Today SinglePlayerManager.Start decides what opens on entering the scene. A campaign battle return opens that quest's screen, and everything else opens the main screen. Separately, DarkPortalRewardsScreen has its own Start that calls Show when BattleFoughtCurrently and ReturnToDarkPortal are both set. So two Start methods compete. The order in which they run is not defined, and the manager always falls through to the main screen in the herd case. The outcome depends on scheduling, not on intent.

I'm putting the decision in one place. The manager gets a darkPortalRewardsScreen field and a new branch after the campaign check. The campaign case keeps priority. The rewards screen's own Start goes away. The host scene setup has to assign the field, or the new branch hits a null reference. A test should return from a won herd battle with ReturnToDarkPortal set and check that the rewards panel is showing. It should also check that a normal return still shows the main screen.